When InspectCode runs with a custom settings profile passed via /profile, the profile file is changed on disk. The analysis scope the run sets for itself (file scope, with /no-swea) is written into it, or the profile's own scope entry is taken out. A user's profile should only be read. The run must leave the file byte-for-byte as it was, while still applying the profile and producing the usual file-scope issues.

The custom settings profile is mounted as a settings storage layer named "InspectCode custom settings profile". It uses priority TemporaryOverrideWriteOperations and is flagged isWritable: true. Because that priority class is meant to catch write operations, a writable layer probably becomes the target when the run sets its own analysis scope for /no-swea. That value lands in the user's file, and resetting the scope can also remove the profile's own AnalysisEnabled entry. I'll set isWritable to false so the layer stays readable but never receives writes. The run's scope change then has to go to some other layer, or to memory. I still need to check where those writes end up once this layer refuses them, so the file-scope behaviour survives. Keeping the mount point, instead of copying the profile to a temp file, leaves the layering and priorities unchanged.

The test should pin down several things. It writes a profile whose only setting is AnalysisEnabled = SOLUTION and runs with /no-swea and /profile=Custom.DotSettings. It asserts exit code 0 and that the output reports "Custom settings layer is mounted". It asserts that the issues match the file-scope set, so /no-swea still wins over the profile's SOLUTION value. Finally, it compares the file text exactly against the original string, which catches both an added entry and a removed one.